Several test classes each carry their own copy of the same plumbing: open the main window the way the EMR shell does, click a menu item or toolbar button, act on the dialog it opens, then close everything. The copies have drifted. Some defer the work until the timer tick has returned, because Mono does not tick again inside its own tick. One runs it straight away. Each test also keeps its own "opened" or "done" flag. I want one shared way to do this that every test uses, so the Mono behaviour is handled in one place and tests only describe what they check.

Right now this test class defines a private Later that wraps an action in f.BeginInvoke. It runs the action, stores the first exception in Ui.Error, and then closes the form. The user-online test nests two of these. The outer one receives the main window and swaps Ui.OnDialog to an inner Later for the next dialog. It then clicks "删除异常登陆记录ToolStripMenuItem"; the test itself starts SysManageWSModel.LoadSysManageWS() and asserts a local opened flag. The merge tests repeat the same shape with a done flag. MainWindowTests has its own InMain. The user-management tests have a FromMain whose Later calls act and Close synchronously, with no BeginInvoke and no capture into Ui.Error. That is exactly the case the other comments warn about: message boxes opened from inside OnDialog would never be answered under Mono.

So I'm moving both helpers onto the shared Ui class as Ui.InMain and Ui.FromMain, built on the deferred BeginInvoke form. Each one should start the main window itself, assert that the expected window actually opened, record the first failure in Ui.Error, and close what it opened. In this file, the user-online test then shrinks to a single Ui.FromMain call with the grid checks inside. The final count check on emr_user_login_log stays outside, after the windows are gone. The other classes lose their private Later and FromMain/InMain copies and call the shared ones.

One thing to watch: the cancel-commit test used to assert button.Available before clicking. The shared FromMain takes an item name, so that check either has to live in the helper (probably a sensible guard before PerformClick) or be dropped knowingly. The tests themselves pin the behaviour. The dialog must really open, an assertion failing inside it must fail the test through Ui.Error, and nested message boxes such as "撤销成功！" must still be answered.